When the server times out during a write, the client library reconnects and quietly sends the same write again. Because the first attempt may already have been committed, this can apply an update twice, or overwrite later data with an older value. A timed-out update should fail visibly rather than be replayed. Login should report failure, not success, when it cannot complete.

Today the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then call the same method on this.com again with the same arguments. A timeout says nothing about whether the server already applied the first request, so the retry can duplicate it. For AS_ApplyUpdates this means a stale delta can land after a newer one. Reconnecting is still useful, but the replay is not. I keep InicializaServer so the next call has a working connection, and after it I throw a COMException built from the exception type name plus Message. That way callers see a failure they already know how to handle. I don't want a generic retry flag, because writes cannot be retried safely without some idempotency key. In the login path, both the exception2 and TimeoutException handlers currently return 0. I change them to return 1 so that a broken connection counts as a failure.

Tests should cover several things. The first write, "Diurno", persists. After the server restarts, an AS_ApplyUpdates on a stale client throws COMException instead of writing "Nocturno". A second client's EjecutarSQL also throws. A later read still returns "Diurno". ProgramLogin returns 1 after servidor.Abort().